In ProtoModelClass, the readers for Domain.Rpg.IProjectile and Domain.ClientResultCallback each carry their own copy of the same logic: skip every field, and throw "cannot create instance" when no existing instance is supplied. Keeping two copies in step is error-prone, and their doc comments already drift. I want one shared behaviour and one description of the rule, with no change to what either reader does.

Both Read overloads loop on ReadFieldHeader while it returns a value above zero. Inside the loop they call ThrowCannotCreateInstance if the passed instance is null, and otherwise SkipField. After the loop they check for null once more, for the case of an empty stream, then return the instance. The only difference is the Type passed to the throw helper. The IProjectile comment states the rule; the ClientResultCallback comment only points back to "the other delegate readers". Because the logic can't be told apart, I'll move it into one private generic helper, ReadExisting<T>, constrained to class so only reference types can be passed. typeof(T) supplies the type for the error. Each typed Read stays as a one-line forwarder, since callers probably resolve these overloads by parameter type, and the overload signatures must not change.

The merged doc comment goes on the helper and covers both interfaces and delegates. Edge cases to preserve: a null instance with no fields must still throw after the loop, and a null instance with fields must throw before any field is skipped. A non-null instance must come back unchanged, with all fields consumed. Tests should pin those three cases for both types, and check that the exception names the right type. The num variable is still unused, as before. Other readers that follow the same pattern probably could use the helper too, but that needs a look first.